When the sketch camera starts following a drawn path, its first look target is wrong. It aims at a point that does not come from the path's target track. It also keeps world-up as its roll even when the sketch has been rotated. The camera should look along the path's own targets from the very first frame and keep the sketch's up. That way the view, and anything that depends on what lies between the camera and the path, is correct.

In the setup branch that picks the spline window at nStart, the camera fills m_vCameraSplineArray from four consecutive entries of m_vCameraPathArray. It then evaluates CalcBSpline at 0 to get m_vCameraPos. It never fills m_vTargetSplineArray from m_vTargetPathArray the same way. Any target evaluated from that array at this point probably uses whatever control points were left from a previous path, or the initial values. So the starting m_vTargetPos is unrelated to the current path. The fix is to load the four target control points from the same nStart window, right next to the camera ones, so both splines describe the same segment. I am choosing this over a special case for the first frame because it keeps the two arrays in step wherever the window is reset. nStart + 3 must be inside m_vTargetPathArray just as it must be for the camera path, and that probably holds since CreateCameraPath builds both arrays together.

In the per-frame update, LookAt passes Vector3.up even though the path's up is m_sketchObj.m_rotation * Vector3.up. I want the vUp that the update works out, so the camera's roll follows the sketch's orientation. That scope still needs a check during the edit. A test should drive gesture mode on a drawn path and check the camera's first target. For example, it should check that an object placed between target[1] and cam[1] is picked up as hidden.